Three private fields in the Zuken CR5000 PCB importer class are misspelled. They cache the Altium object classes created for pad classes, component classes and net classes, but their names end in "Cash" where "Cache" is meant. The typo makes the code harder to read and to search, and it suggests money or cash handling where there is none. I want these fields spelled correctly, with every place that uses them updated to match. The importer should behave exactly as it does today. This is a naming cleanup only.

Right now the importer keeps three lookup collections so it does not create duplicate classes on the Altium board. padClassesCash maps a PCBFootprintPadstack to the IPCB_ObjectClass made for it. compClassesCash maps a component class name to its IPCB_ObjectClass. netClassesCash is a HashSet of net group names whose classes are already on the board. Each lookup method checks its collection first. If nothing is found, it builds the class, adds it with AltiumBoard.AddPCBObject, and records it. GetUsedFootprintPadstacks also returns the keys of the pad cache.

There is nothing wrong with the logic. The problem is only the word "Cash", which should be "Cache". Someone searching for caching code would not find these fields, and the wrong word reads oddly. I will rename them to padClassesCache, compClassesCache and netClassesCache, and keep their types, readonly modifiers and initializers as they are.

The fields are private, so the rename should stay inside this class. I still need to find every reference so the project compiles. These are the TryGetValue and Add calls in the pad class lookup, the Keys access in GetUsedFootprintPadstacks, the Add in the component class factory and the TryGetValue in its caller, and the Contains and Add in the net class code. A derived class cannot reach private members, but I will still search the project for the old names in case anything builds the names as strings or refers to them in comments. That is unlikely, but it is cheap to check. I will not rename other identifiers or change the formatting, such as the missing space in compClassesCache.Add(compClassName,oclass). That keeps this change to the rename alone.

Nothing about behavior or edge cases changes. The dictionary keys, including the use of PCBFootprintPadstack as a key with its existing equality, stay the same, and so does the order in which objects are added to the board.

A new test is not really needed beyond a successful build. If there are existing import tests, they should still pass with the same output. That means one pad class per distinct padstack, one component class per name, and one net class per net group name, and GetUsedFootprintPadstacks should still return the padstacks that were used.